Two problems in the project workspace. When a drive is added to the project, or is current when the project opens, the workspace opens every view whose startup option says to start with the drive. The result can include a landing page. It should open only the single view that the drive's tree marks as its initial view, or nothing if there is none. Separately, bringing a view to the front leaves the properties panel showing the previous selection. The selection should follow the active view. For example, opening a drive's dashboard should make that drive the current selection.

Today OpenInitialViewsForDrive asks _viewManager for the drive's IProjectWorkspaceViewInfo entries. It opens each one whose StartupOption is Always or InitialView, and also Optional when includeOptional is set. That is how unwanted views such as a landing page get opened alongside the real one. The drive's tree already knows which view is its initial view, so I'll open just what InitialViewHelper.SeekInitialViewFromDrive returns. The projectOpening and includeOptional parameters no longer affect anything, but I keep them so callers don't change. The helper can find no initial view, so I still need to check that OpenView copes with a null view info and does nothing. If it doesn't, I'll guard the call. The old using for the ProjectActivity UI namespace appears to be no longer needed.

For selection, the code that switches the active view sets _activeView, raises ActiveView's property change and fires ActiveViewChanged. It never tells the selection manager. I'll import ISelectionManager and call Refresh with the view itself if it is an ISelectionProvider. If it is an IDelegatingSelectionProvider, such as a host, I'll pass the provider it delegates to. A view that is neither yields null, so I need to confirm that Refresh handles a null provider sensibly.

There is one more catch. Refresh only takes CurrentSelections, and a view such as a drive's dashboard may expose its drive only through CurrentSelection. So Refresh should fall back to wrapping CurrentSelection when CurrentSelections is null or empty, and to an empty array when both are missing. Tests should pin down two things. Creating and initialising a drive's dashboard should leave the selection manager's CurrentSelection equal to that drive. Calling OpenInitialViewsForDrive for a drive whose tree names no initial view should create no views at all, and in particular no landing page.